The customer queue panel stays subscribed to its server variables' change events after it is destroyed or switched to a different settings object. When those variables change later, the handler runs on a dead or reconfigured panel and pushes data into stale list models, which can throw errors. The panel should stop reacting to variables it no longer uses.

Right now OnServerVariableChange is hooked to the OnChanged events of ActiveListVariable and WaitingListVariable, and it pushes their values into the active and waiting list providers' DataModel. SetupFromSettingsData clears m_currentSettings and takes on new settings, but nothing detaches the old handlers. So each reconfiguration leaves an extra subscription on the previous variables. Once the Unity object is destroyed, the delegate still fires, and the handler touches destroyed components. The hookup probably happens where the settings are applied. That still needs a check so I am unsubscribing exactly what was subscribed.

I plan to add a helper that removes the handler from both variables on the current settings. It has to skip a null m_currentSettings and null variables, and it must be called at the top of SetupFromSettingsData, before the settings reference is cleared. For the destroyed case, I'll use Unity's overloaded `this == null` check inside the handler so it unhooks itself and returns, rather than relying on a destroy callback. Tests should pin down three things: after reconfiguring, changing an old variable leaves the new models untouched; after destroy, a change raises no errors; and repeated setups don't stack handlers.